Battle tests do not cover two parts of the command input. One is the "look" key, which should toggle a guide text describing the highlighted command, such as the attack description. The other is cancelling on a later party member's first command page, which should return to the previous member's command. Both need pinning so they don't regress.

The fight test enters the dungeon with two members and checks that attacking lowers enemy HP and that victory pays out. It never presses "v". I want the single-member party there, so EnterDungeon(1), which keeps the look check simple. Right after the encounter appears I press "v" once and expect the screen text to contain "てき１たいに　こうげき" for the highlighted たたかう. Pressing it again should make that text disappear. Checking Engine.ScreenText() tests what the player actually sees, not some internal flag. I still need to confirm that the guide appears for the selected command without any cursor movement.

For cancel, the three-member test is the natural home because it already walks through several members. After the hero picks たたかう, the SystemMessage should read "いは　どうする？". Pressing "x" should bring back "あは　どうする？". Then I redo the hero's command so the rest of the sequence runs as before. This edge case covers cancel at the mage's first page, where there is no lower menu to back out of, so control steps back to the previous member.